Buying energy in the store charges cash for the amount the player picks, but every successful purchase grants a fixed energy amount and the tip shows that fixed figure too. The player should get exactly the energy they paid for, and the tip should say so.

Right now HandBuySucc takes value × energy_config.price off playerDatas.cash, which matches what is sent as the cost. Then it adds addNum to playerDatas.egy and builds the tip from addNum. The old comment says this always adds 100. So the charge follows the chosen quantity and the reward does not. Buying more energy costs more and gives no more. Buying less still gives the full fixed amount.

The fix is to credit value, the same quantity that drives the cost, and to show that quantity in the tip. I leave addNum alone and do not try to tie it to value. value is what the cost already uses, so charge and reward stay consistent from one source. addNum may still be used elsewhere, and I need to check whether it becomes dead. Value_Update and UpdatePlayerData still run after the change. A test should buy a non-default quantity and assert three things: cash drops by value × price, egy rises by exactly value, and the tip reads MyText.egy followed by "+value".